The penalty game controller hard-codes magic numbers. The "Hope smasher" check compares the round against a literal 5, and the shooter camera is driven by bare integer animation indices. The goal is to tie these to named, configurable values so that changing round counts or camera animations does not silently break behaviour.

Right now the "Hope smasher" achievement unlocks when matchInfo.round is greater than 5. That literal is meant to mean "the regular rounds are over and we went into sudden death." If the configured number of rounds changes, the achievement triggers at the wrong time. The controller probably already has a roundNum value, so I compare against that instead. The comparison stays strictly greater-than, so the regular-rounds behaviour is unchanged.

The calls cams.ShooterCamPlay(0) during reset and ShooterCamPlay(2) after the kick are opaque. I want to pass named values from a ShooterCamera.Animation enum, Idle and Shoot, cast to int. This keeps the existing integer signature of ShooterCamPlay. I need to check that the enum's underlying values match the indices the camera actually uses. The same cleanup elsewhere replaces the hard-coded 33 for challenges with 3 * Global.challengesInMode. A test should confirm the achievement fires only after round roundNum, and that reset plays the idle animation and the shot plays the shoot one.